Several members of the central game class have names that say nothing. The engine singleton is reached as `Win.abf` and the current game mode as `Win.zw`. Elsewhere the same problem shows up as `Win.abv` for the touch-UI switch, `Win.ࢴ` for the player, `Win.ࠇࠃ` for rage and `Win.ࡷ࢛` for map width. These names make the input, paint and exit-prompt code hard to read and the tests hard to follow. The members should get meaningful names that the game code and tests use, with no change in behaviour.

In this file every path into the engine goes through `Win.abf`. That covers the pointer press, release and drag dispatch, `Paint`, `HideNotify` in `Pause`, `Run` in the frame loop, and `KeyPressed` and `KeyReleased` in the key handler. The exit prompt gates on `Win.abf != null && Win.menuMode == 0 && Win.zw == 2` before calling `Win.GameToMsg(5)`. Nothing here is broken. The cost is that `abf` and `zw` give no hint that one is the engine instance and the other the game mode, so every reader has to reverse-engineer them.

I'll rename `abf` to `instance` and `zw` to `gameMode` on `Win`. The same pass covers the other members I'm clarifying: `touchUIEnabled`, `player`, `rage`, `mapWidth`, `titleMenu` and `animations`. I'm doing a plain rename rather than adding alias properties next to the old fields. Aliases would leave two names for one thing, and the cryptic one would keep spreading. Since every caller is inside the project, a rename is mechanical.

The exit-prompt condition must keep the exact same three checks with only the names swapped. The drag threshold (`mY > 10`) and the null check on `jdm` stay untouched. The comment above the exit-prompt check still mentions `Win.zw`, and the one in the touch code mentions `Win.zo`. I should update both to the new names so they don't mislead, though that is cosmetic. Other callers, including the touch input and the Sms, Start and Map tests, need the same renames or the build breaks. Some odd names such as `Win.ࡻ` and `ࡗ` stay for now. The existing tests are the check. For example, `ExitPromptOnlyInPlayWithNoMenu` should still pass with `gameMode` set to 2 and no menu, and fail otherwise. The start tests should still see `gameMode` move from 5 to 1 to 2.